The page result factories in the client state layer do not line up with the public result models. They declare their mapped sections, product cards, products, licenses, prices and previews as types in `Dorbeza.BraveTo.State`. The result interfaces and classes that consumers use live in `Dorbeza.BraveTo`, as the factories' own `ResultType` already says (`Dorbeza.BraveTo.IHomePageResult`). As a result, the factories do not build against, or hand back, the models callers expect. Every page factory should produce the public `Dorbeza.BraveTo` result models and keep its mapping behaviour exactly as it is today.

This mapper lives in namespace `Dorbeza.BraveTo.State` and turns entity-store data into page result objects. It handles the elements page sections, home-page product cards (both the plain and the `_1` variants), products, partner info, licenses and their prices, Windows app and effect props, element pack props, and previews. Every return type, local `Instance` variable, list element type and `new` expression for these result objects is written as `global::Dorbeza.BraveTo.State.I…` or `global::Dorbeza.BraveTo.State.…`. The inputs are a separate matter: `IProductPageSectionData`, `IProductCardData`, `ProductPurchaseLicenseData`, `LicensePricesData` and the other data types really are state types and belong in `State`.

The mismatch shows in `HomePageResultFactory`. Its `ResultType` already reports `typeof(global::Dorbeza.BraveTo.IHomePageResult)`, but it implements `IOperationResultDataFactory<global::Dorbeza.BraveTo.State.HomePageResult>` and constructs a `State.HomePageResult`. The public result models are in `Dorbeza.BraveTo`, and the factories point one namespace too deep. That is probably either a build break, if the `State` copies of these names do not exist, or a quiet split between two sets of types. Either way, callers cannot get the models they program against.

My fix is to requalify every result-model reference to `global::Dorbeza.BraveTo.…` and leave every data-model reference on `global::Dorbeza.BraveTo.State.…`. Two other options suggest themselves, and I reject both. One is to move the result types into `State`. That would push the public API into an internal-looking namespace and contradict the existing `ResultType`. The other is to drop the `global::` prefix and let name lookup climb from `State` to `Dorbeza.BraveTo`. That is shorter, but a same-named type in `State` would win silently. It would also break the fully qualified style used across these factories. Explicit `global::Dorbeza.BraveTo` names make the intent plain.

The main risk is over-replacing. A blanket search-and-replace of `BraveTo.State.` would also move the `…Data` types in switch cases and parameters, which is wrong. I have to check each occurrence and change only the interfaces and classes named after the operation, such as `IElementsPage_…`, `IHomePage_…`, `HomePage_…_PartnerInfo` and `…_ProductPreviewAudio`. Behaviour must stay the same:
- list order is kept as received
- null required fields still throw `ArgumentNullException`
- unknown runtime kinds still throw `NotSupportedException`
- unexpected `__typename` values still fail
- the nullable price and license mappers still return null for null input

Only type names move.

The same requalification is needed elsewhere. The DorbezaSounds libraries-page mapper, `HomePageResultFactory` (its interface, `Create` return type and the `HomePageResult` it constructs), and the plugins-page mapper all need it. So probably do the remaining page factories and any entity-to-result mappers I have not opened yet. I will search the whole project for `Dorbeza.BraveTo.State.I` and `Dorbeza.BraveTo.State.` followed by a page-name prefix, and make sure no stray result references stay in `State`.

The first test is simply that the project builds with no duplicate or missing result types. After that, a test should feed a `HomePageResultInfo` with a mix of card and product kinds through `Create`. It should check that the result is assignable to `Dorbeza.BraveTo.IHomePageResult` and that the sections and cards come back in input order with the expected concrete `Dorbeza.BraveTo` classes. Previews should map to the audio, image or video class by kind, and purchase licenses should carry their price. It should also confirm that a card with a null required field still throws `ArgumentNullException`, so the namespace move has not changed error handling.